The account-stream calculation that walks intervals and yields balance, deposit, interest and single-payment statements is hard to read and review. A parameter is misspelled (`discounFactors`), and the locals have cryptic names such as `ss`, `pay_b`, `pay_a`, `pay_delta`, `pb` and `rate_infl`. Two locals exist only to re-alias parameters. The same misspellings run through the neighbouring builder and calculator classes. I want clear, correctly spelled names throughout, so the balance arithmetic can be followed and checked. The produced statements must stay exactly the same.

Right now the calculation groups the single deposits by their paid-at time into a dictionary called `ss`. For each interval it takes the rate and inflation pair for the interval's start into `rate_infl`. It removes any single payments at the start time into `pay_b` and those at the end time into `pay_a`, so a payment on a shared boundary is counted only once. It sums each group as nominal amounts into `pay_delta` and `pay_a_delta`. It builds `pb` as the running balance plus the start payments and feeds that to the `Saving` builder as the start balance. After the deposit loop, `pb` has `depositBalanceBefore` added and is yielded as the `Balance` at the interval start. The new running balance is the saving result plus the deposit balance plus the end payments. None of that logic is wrong. It is just unreadable: `pb` and `pay_b` differ by three characters, and the "b" and "a" suffixes mean "before" and "after" only by guesswork.

The parameter `discounFactors` is the root of the extra noise. Because it is misspelled, the method copies it into a correctly spelled local `discountFactors`, and copies `interestRateConvention` into `interestConvention` for no clear reason. If I fix the parameter name, I can delete both aliases and use the parameters directly. That is better than keeping the aliases: they suggest a transformation that never happens. I will use `discountFactors` and `interestRateConvention` everywhere, including inside the deposit builder chain.

For the locals I am choosing names that describe role, not position:
- `ss` becomes `singlePaymentsByTime`.
- `rate_infl` becomes `rateAndInflation`.
- `pay_b` and `pay_a` become `paidAtStart` and `paidAtEnd`, with the `out` variables becoming `atStart` and `atEnd`.
- The sums become `paidAtStartAmount` and `paidAtEndAmount`.
- `pb` becomes `openingBalance`.

`openingBalance` is still reassigned after the deposit loop before it is yielded, and I keep that reassignment as is. Splitting it into two variables would be tidier, but the aim here is pure renaming with identical output, so I am not restructuring the arithmetic. `interestRate` keeps its name even though it holds an amount; renaming it can come later.

Renaming a public parameter can break callers that use named arguments. The stream class that calls `AccountStreamCalculator.Calculate` passes arguments positionally, and its own `discounFactors` parameter gets the same fix. The same misspellings live in the surrounding classes, and I will fix them together so the spelling is consistent across the module:
- `_discounFactors`, `_genearlDateGenerator` and `_genearlMonthsInTerm` in the calculator.
- `_intereSeries` in the builder.
- The `all2`, `all3` and `b` locals in the table-printing extension.

Any other call sites that pass `discounFactors:` or `genearlDateGenerator:` by name probably exist in tests or builders and still need a look, because they will fail to compile.

The one behaviour I must keep intact is the removal from `singlePaymentsByTime`. Using `Remove` with the out parameter, rather than a plain lookup, is what stops a payment at a boundary from appearing both as the end of one interval and the start of the next. A test should pin down the full statement sequence for a scenario with several things at once:
- deposits,
- a rate and inflation change,
- a single payment exactly on an interval boundary,
- a single payment strictly inside an interval.

It should assert that the boundary payment appears once. It should also check that the `Balance` values at the start and end of each interval equal what the code produced before the renaming. A snapshot of the printed table from the extension method would cover both files cheaply.